The table controller no longer builds. The route methods now read the request body once and hand it on, but the helpers behind them still use the old names and still read the request themselves. So the markvalue, progress and savesignatories endpoints point at helpers that do not exist in the form they expect. Separately, the mark-value and mark-time updates filter on a row Id that is never supplied as a parameter, so these updates cannot target the intended rows. Both need fixing so that the endpoints compile and the updates write to the rows that are ticked.

Right now the private helpers in this part of the controller, RetrieveFile, RetrieveDocument, UploadProgress, MarkValue, MarkTime, CountSubAccts, SaveSignatories and GetSignatories, take no arguments. Each one reads its own JSON from Request. The route wrappers have moved to another pattern: they read the payload with ReadRequest and then call a helper with it. The progress route calls GetProgress with a string, and savesignatories calls SaveSignatory with a RequestSaveSignatories. The old savesignatories wrapper referred to a SignatoriesPayload type, and it now needs to use the existing RequestSaveSignatories. Until the helper names and signatures here match those call sites, the partial class won't compile.

I'll rename and re-sign the helpers rather than go back to the parameterless style, because the wrapper file and the other partial files, such as FldFromId(string body) and executeNonQuery(string body), have already settled on passing the body or the request in. RetrieveDocument becomes SaveFile(string body). It deserializes with JSON.Deserialize and stops awaiting Request.RequestJson, and since nothing in it needs to await any more, I'll make it synchronous. ReadFile and CountSubAccounts take the HttpRequestMessage. GetProgress, MarkValueMicro and MarkDateTime take the body string. SaveSignatory takes the typed request, so its own read of the request and the local rss declaration go away. GetSignatories becomes GetSignatoriesTable. I still have to check that the bodies of ReadFile, CountSubAccounts, GetProgress and the mark methods actually use their new argument and not Request, and that whatever dispatches to them uses the new names.

The second problem is in the two mark updates. MarkTime builds its update with a where clause of the user field equal to @_User and Id equal to @Id, but its parameter array holds @Rephraser, @TimeStamp and @_User, and there is no @Id. @Rephraser is fixed at 1, so if(@Rephraser = 0, null, @TimeStamp) always gives @TimeStamp. The flag does nothing, and a missing @Id is probably why the command fails. MarkValue has the same @Rephraser-in-place-of-@Id array. I'll replace @Rephraser with @Id as UInt32 in both. In MarkDateTime I'll make @TimeStamp an Int32 and write the condition as if(@TimeStamp = 0, null, @TimeStamp), so a zero value clears the field, which is what the dead flag seemed meant to allow. The loop over rmt.Items probably sets values by array index. @Id now sits where @Rephraser used to be, at the front, so I need to confirm the loop writes the item's Id into that slot and the stamp into the next one.

In SaveSignatory the @TimeStamp parameter is declared as MySqlDbType.Time with value 0. I'll change it to UInt64 so the numeric stamp the code assigns later is not coerced into a time type. The column type of signatories still needs a look to make sure an unsigned 64-bit value fits.

Edge cases. A body that fails to deserialize in SaveFile should still fall into the existing catch and not throw out of the action. An empty filename from TUploadServer.FilePath keeps its current handling. In MarkDateTime an item with timestamp 0 should set the field to null and not to zero. Because a row only updates when its Id and user both match, an item belonging to another user should change nothing.

Tests should cover three things. The project compiles with the route wrappers as they stand. Posting to markvalue and to the mark-time route with several items updates exactly those rows for that user, and a zero stamp nulls the field. Savesignatories deletes and re-inserts the rows for the given UserId, UserType and ActForm with the expected stamp.